The foggy chroma text effect is hard to read in places because its local names say nothing about what they hold. The loop variable over the copies is called textMesh, the triangle fade factor is called num, and some values sit in one-use temporaries. I want these names to state their purpose so the effect is easier to maintain. The text syncing, spawning, movement and fading must behave exactly as before.

At present the per-frame update walks allTexts with a variable named textMesh and sets each copy's text to the source TextMesh's text. The spawn code stores the result of GetComponent<Effect_UI_FoggyChromaText>() in a local called component only to call Delete() on it. The coroutine puts the lerped position in localPosition before assigning it, then builds the fade in a float named num. That fade is timer over life, minus 0.5, made absolute, doubled, and subtracted from 1, so it is 0 at both ends and 1 at mid-life. It is then multiplied by alph and max_alph and passed to tools.SetAlpha. None of this is wrong. The names are just opaque, and num in particular hides that it is the fade factor the comment above it describes.

I will rename textMesh to copy, since each element is a duplicate of the source. I will rename num to fade. The two one-use temporaries get inlined, because a separate local adds nothing there. I am keeping the step-by-step fade arithmetic and not folding it into one expression, since that matches the worked example in the comment and keeps the operation order visibly the same. Every change is local to a method, so no other code needs to change. Behaviour is identical, and an existing check of the alpha would still hold: 0.5 at a quarter of life, peak at half.